Pressing the exit-vehicle key (R in the player tests) currently does nothing in real play. The action set defines ExitVehicle, but input handling never forwards it to the player mechanics. Players should be able to leave a vehicle with the key like any other mapped action.

The per-player input loop runs each action through DelegatePlayerMechanic: Reflect, ReflectRotate and Split, and Swap only in single-player mapping. ExitVehicle exists on the action set but is never passed along, so its press is ignored. The player test's TapExit gets around this by calling MechanicFacade.CheckPlayerMechanic itself on every step. That means the test proves the mechanic works but not that the key reaches it.

The fix is to delegate ExitVehicle the same way as Split: a button action with Vector2.zero and its PlayerAction.Value. I put it beside the other unconditional actions, not inside the IsSinglePlayer branch, because exiting a vehicle probably applies in any mapping; the mapping setup still needs a check to confirm that. Each call overwrites executed, as the existing calls already do, and I keep that pattern. Once this is in, TapExit can just press R, step 6, release and step 6 again. The test then checks that a real key press makes the player leave the vehicle through the normal input path.